The ringtone app's tests never check tone previews. Searching and then tapping a result should start playing that tone's preview and show a stop button in the application bar. Tapping the same result again while it plays should stop playback and remove the stop button. A test should lock in this behaviour so it does not regress.

The existing tests drive the app through the emulator harness: Start, Search, Emulator.Touch and WaitFor, with assertions against the text the fake phone writes to its string builder. The last one checks that a search for "no such tone" gives the no-results message box and an empty MainListBox. Preview playback has no test at all. I want to search "bells", tap item 1 in MainListBox, and wait until the phone log shows the MediaPlayer playing the evening-bells preview URL. Playback is probably started in the background, so I use WaitFor rather than checking straight away. Then I check MediaPlayer.State is Playing, and that after "show" the application bar includes /appbar.stop.png.

For the stop half I first clear the phone's string builder so the earlier output cannot satisfy the next checks. I tap the same item again and wait for "MediaPlayer: stopped". Then I check that the state is Stopped and that the stop icon is gone from the shown app bar. Reading MediaState needs a Microsoft.Xna.Framework.Media using. I still need to confirm the emulator's MediaPlayer stub logs exactly these strings.